The static `ClientId` and `ClientSecret` properties on `AuthenticationController` come out as null at runtime. They read backing static fields that are declared further down the class. Anything that uses these properties to authenticate gets no credentials. Both properties should return the configured values.

The auto-property initialisers for `ClientId` and `ClientSecret` copy from the `private static readonly` fields `clientId` and `clientSecret`. Those fields sit near the bottom of `AuthenticationController`, after `RemoveBelderixId`. C# runs static field and auto-property initialisers in textual order, so when the properties initialise, the fields still hold their default null. The properties keep those nulls for good, because they are get-only. The existing doc comment above the properties already points at this and suggests reordering.

My fix is to move the two field declarations above the properties, with a short comment saying why the order matters, and to drop the stale doc comment. Other options would be to inline the literals into the properties or to make the properties expression-bodied. Either would work, but moving the fields is the smallest change and keeps the names as they are. I should probably check other classes that might use the same field-after-property pattern. A test should assert that `ClientId` and `ClientSecret` are non-null and equal to the configured strings.